When the plugin is disposed, it shuts down whatever WPF dispatcher is running as Application.Current, even when that application belongs to the host front and the plugin found it already running at startup. Unloading the plugin should leave the host's UI untouched and stop only a UI thread the plugin started itself.

Today the startup code checks Application.Current and returns early if the host already has one, so in that case the plugin never creates its own UI thread. ShutdownUiDispatcher does not remember this. It always calls BeginInvokeShutdown on Application.Current.Dispatcher, so on dispose it can tear down the host's dispatcher along with its windows. The fix is to record ownership. I set a field only on the path that goes on to create the UI thread, after the early return, and I guard the shutdown with it. A fresh Application.Current check at shutdown time would not work, because it cannot tell whose application it is.

A test should cover both starts. When an Application already exists, disposing must leave its dispatcher running. When none exists, disposing must still shut down the plugin's own dispatcher. The return flow also now reaches ReturnPayment with a viewManager. When viewManager is null, the Dispatcher.Invoke is skipped and a failed return is reported to the front through PaymentActionFailedException.